Two places count an aim hit: the damage-message path and the ball-hit path. Each repeats the same bookkeeping, which bumps Hits, stamps LastHitAt, and settles a queued shot or else queues the hit. The copies can drift apart. One shared behaviour is wanted so that both paths always count a hit identically.

Right now the damage-message handler increments aim.Hits and sets aim.LastHitAt to Environment.TickCount64. It then dequeues from ShotsWaiting if that queue is non-empty, and otherwise enqueues the timestamp into HitsWaiting. The ball-hit path does the same four steps with its own `now`. The comment in the damage handler already says the message "counts its hit, as a ball hit does", so the two are meant to stay identical. Nothing enforces that, and a fix applied to one copy could miss the other.

I'm moving the steps into a CountHit(long now) method on PlayerState2 so that the state owns its own queue invariants. Both call sites will use it. The damage path passes Environment.TickCount64 and the ball path passes its `now`. The damage path reads the clock once, so LastHitAt and the enqueued value stay equal, as before. A test should check both branches: with a shot queued, a hit dequeues it and leaves HitsWaiting untouched; with no shot queued, a hit enqueues exactly `now`. In both cases Hits goes up by one.